The VIP tab in the account box stays empty. Opening the profile should also fill the VIP tab with the user's VIP level, VIP points, the list of VIP tiers and the progress bar, so users see their VIP status without extra steps.

Right now the profile flow fills only the profile view. The profile tab renders its VIP rows from the ACC0 reply, but nothing ever draws goTabVIP. The controller coroutine that handles the VIP-related reply checks for an error, shows ShowErrorDialog and yields break, and otherwise finishes without passing response.VipDetails to the view. BtnTabProfileClicked only sends Request_GetUserInforACC0 and never triggers the VIP tab request. That request probably lives in BtnTabVIPClicked, which I still need to check.

I'll have the controller forward response.VipDetails through a new Vip_ShowVipDetails view event. The view will register that event and render through the VipViewScript on goTabVIP. That script already has UpdateVipInfor and UpdateVipDetails, so I don't need to copy the profile tab's row logic. Level and points come from AppConfig.ClientConfig.UserInfo, which keeps the header in step with what the profile shows. I'll also call BtnTabVIPClicked from BtnTabProfileClicked so the data loads together with the profile. The error path already exits before the new event fires, so the view never gets null details from a failed reply.

The test should serve both ACC0 and ACC2 with VipDetails. It should then check that goTabVIP shows the tier names, the values in 1.200 format, txtVipLevel, txtVipPoint and the progressVip slider value. The exchange button should still open the exchange tab.